Saving and reloading a data file, and exporting refuel entries to CSV, lose or damage information. If a car's name contains a quote or semicolon and the car has a start or end date filter, that filter does not come back correctly after reloading. Every reloaded car loses its stored creation value and gets a default instead. The CSV export has a notes column in its header, but the rows never fill it. After a save and load, cars should keep their filters and creation value, and exported rows should match their header, including notes.

The save routine writes each car, then its refuel lines, then optional CARSTARTFILTER and CARENDFILTER lines. Car lines and refuel lines go through PrepareForSave. The filter lines write cc.name raw. The loader reads every field back with PrepareFromLoad, including the filter name fname, so the two sides do not match. A name with a quote or semicolon splits at a different point when the line is loaded, and because filter lines look up their car by name, the filter either attaches to the wrong value or is silently dropped. The fix is to escape the name with PrepareForSave in both filter lines. I prefer this to adding special handling on the load side, because the loader already treats every column the same way. I also rewrite the comment so it only says why the filter lines come after the refuel lines.

When a car line is loaded, the loader parses created but calls the four-argument AddCar, so the value is thrown away and the car gets whatever the CarClass constructor gives it. I pass created through as a fifth argument. That needs a five-argument AddCar in the data manager, and probably a CarClass constructor that accepts the creation value. I still have to check how created is formatted when it is saved, so that storing the loaded string keeps it unchanged and does not re-parse it into something else. The car line still has to come before its refuel and filter lines, and that order stays as it is.

In the CSV export, the last thing written to each row is the Yes/No full-tank field, closed by the encloser with no separator, while the header also names a notes column. I add the separator after the full field and then write rtc.notes inside the configured enclosers. This keeps the row's column count equal to the header's for both the Yes and No cases. Two related fixes go along with this: the refuel list view shows the distance difference with the configured route unit, and deleting an entry while a filter is active rebuilds the filtered view.

Tests should save and reload a car whose name contains a quote and a semicolon, with both filters set, and check that the filter dates come back on that car. They should also check that a reloaded car's creation value equals the saved one. For the export, each row should have as many separators as the header, and the notes text should appear in the last column, whether full is true or false.